Converting two-dimensional arrays into data nodes goes wrong. The UserDefined type check reads the array with one index even when it has two, and every row node is labelled with the same value instead of its own row. Rows should be detected and labelled correctly.

The conversion decides the type of the whole array from `array[0]`. For a rank-2 array, a single index probably fails or returns the wrong thing. Any error there is caught and the method returns null, so matrices may never get converted at all. In the rank-2 branch, each row node is built as `new DataNode(array[1], arraylist)`. That gives every row the same label, whatever `i` is. I will read `array[0, 0]` when `Rank == 2` and `array[0]` otherwise. I will label each row with `array[i, 0]`, its own first element, and update the comment to say so.

Some behaviour stays as it is. An empty array still throws on the first element and ends up as null. Arrays with more than two dimensions still use `array[0]` and still yield an empty list. Tests should check three things. A 2D array of UserDefined values is recognised. Each row node carries its own row's first element. One-dimensional arrays convert exactly as before.